The cleanup of leftover launcher versions searches for a hard-coded "SkyFireArenaLauncher.exe.old*" pattern instead of deriving it from the launcher's installed exe name and the suffix the swap writes. If the exe name differs, the ".old" files are never swept and keep piling up. Cleanup should match whatever the swap actually leaves behind.

Right now the sweep in LauncherUpdater lists files in LauncherPaths.LauncherDir that match the literal "SkyFireArenaLauncher.exe.old*" and deletes each one with GameInstaller.TryDelete. The trailing wildcard is there so the timestamped ".old-yyyyMMddHHmmss" names Swap uses when ".old" is stuck also get deleted. The problem is the literal itself. The exe name is owned by SelfInstall.ExeName, and the suffix is probably owned by this class's OldSuffix constant. If either one changes, for example under a different distribution profile, the sweep silently matches nothing. I'll build the pattern from SelfInstall.ExeName + OldSuffix + "*" so it can't drift from what Swap writes. I still need to check that Swap uses those same two pieces.

A test should create the installed exe, "exe.old" and one timestamped "exe.old-…" file, then call CleanupPrevious. Only the installed exe should be left. That pins down both the wildcard and the fact that the live launcher is never matched.